The coke thickness for a target tube metal temperature comes back as NaN when the solution is only bracketed on the last allowed expansion step, even though a valid answer lies inside the correlation range. For wide coke ranges this gives a spurious failure. The solver should return the correct thickness whenever the target is bracketed, and NaN only when it never is.

The search in CokeThicknessCalc doubles an upper trial value, capped at max, until the target temperature is bracketed. While the unknown still lies to the right, it returns max if the cap has been reached, or else shifts x1 to x2 and doubles x2. The NaN check for i == 9 sits on the else-if of that same condition. So it fires exactly when the tenth trial has just bracketed the root, not when it still has not. A root found at the last trial is thrown away, and a root still unbracketed after that trial falls through to the next pass. I plan to move the i == 9 NaN return inside the "still to the right" branch, after the max check and before the range expansion. Then exhausting the trials fails cleanly, and a bracket at the last trial goes on to the normal refinement.

The test has to reach that exact case. I set up a formula set with CokeThickness running from 0 to 1 and TMT = 1000 + 1000·coke. A target of 1400 is first bracketed at the tenth trial (0.512), so the result must be 0.4 to six places. The existing checks still have to pass: NaN below the range, and the maximum above it.